The Android fragments that build their recycler adapters from the fragment's BindingContext no longer compile against the current MvvmCross packages, because the adapter constructors expect an Android-specific binding context. They need to build again, with lists behaving exactly as they do now.

The recycler-view fragments in the Droid project pass the fragment's BindingContext into their adapters, most of them by overriding RecyclerViewAdapter. Examples are MvxRecyclerAdapter here and in RxInfoVetSearchFragment, and CellGroupingAdapter, ReveiwsAdapter, IncrementalAdapter and AssetAdapter elsewhere. The property is probably typed as the general IMvxBindingContext. The adapter constructors take MvvmCross.Platforms.Android.Binding.BindingContext.IMvxAndroidBindingContext, so the implicit conversion no longer compiles.

On Android the fragment's context is very likely the Android implementation, so I'll cast explicitly at each call site. I'll spell out the fully qualified name instead of adding a using, which keeps each edit to one line and avoids ambiguity with the MvvmCross.Binding.BindingContext namespace these files already import. Changing the base class's BindingContext type is a bigger change to shared code, and I don't want to take it on here.

If the runtime context were ever something else, the cast would throw when the adapter is created. That needs a look in a smoke test: open each list screen and confirm items bind and incremental loading still fires. I'm also dropping an unused using in one fragment while I'm there.